When a transfer or park is recalled and the call comes back, the call is tagged with the transfer destination's display names as a whole collection rather than a readable name. The Recalled information should carry a single name, the destination's first one, so it shows correctly.

In the inactive call manager, when a transferDestination is found for a returning call, the code calls call.AttachCallInformation with CallInformationType.Recalled and passes transferDestination.DisplayNames. DisplayNames is probably a collection, so the attached value is the collection object itself, not a name. Whatever reads the Recalled information most likely expects a string and would show the collection's type name, or fail to match. I will pass DisplayNames.FirstOrDefault(), which means bringing System.Linq into the file. I am choosing the first entry over joining all the names, because the recalled tag only needs one label for the destination.

FirstOrDefault returns null when the collection is empty. So the readers of the Recalled information still need a look to be sure they can cope with a null value. The call to m_layoutstateMachine.TransitionState with OnHandledCallTransferring stays as it is. A test should recall a transferred call and check that the Recalled information holds the destination's first display name as a plain string.